Two bugs in the game scene. First, pressing Escape while the game is paused loads the free-game scene with time still stopped, so the next game starts frozen. Escape should always leave normal time running. Second, pressing the horn again while it is fading out does not bring it back properly: the fade keeps going and cuts the horn off even though the button is held. A press during the fade should keep the horn sounding.

The Escape handler shows and loads the interstitial, then calls Application.LoadLevel("freegame"). It never touches Time.timeScale, so if the pause menu set it to 0, the loaded scene stays frozen. The fix is to set Time.timeScale back to 1 just before loading. The existing job test should open the pause menu, tap escape, and assert that the level loaded and that timeScale is 1.

The horn is harder. lock1 is cleared only inside the inner branch that starts the looping horn. A press that arrives while the horn is still playing from a fade never clears it, so muteHornAudio keeps fading and finally calls Stop. The coroutine also sets lock1 only after its first WaitForSeconds, so the release branch can probably start several fades on successive frames, each taking 0.1 off the volume. My fix has three parts. Any press clears lock1. The coroutine claims lock1 as soon as it starts. After each wait, the coroutine quits if lock1 has been cleared. One flag then says both "fade owed" and "fade cancelled", and I need no extra state.